The service tests still hold a case for viewing a solution outside the tutorial, written around the old non-tutorial flow and the `SolutionTraining` switch. That flow is changing, so this case now pins behaviour we no longer want. The suite should describe only the intended solution flow.

`Solution_OutsideTheTutorial_ClosesOverTheStageWhichStillTakesAnswers` starts a new game and sets `Db.SolutionTraining` to false. It presses play, peels the solution and confirms "alert 1" with `OnOKButtonDown`. It then asserts that neither the solution nor the pause scene is showing, that `stageDatas[0].IsGetSolution` is set, and that a right answer followed by a wait moves `CurStageNum` to 2. That is the contract of the old non-tutorial path. The solution flow is being reworked in other files, probably so this case no longer exists in that form. So the test either fails or checks a path that no longer matters.

I could rewrite it to match the new flow, but I would rather drop it and rely on the remaining solution tests, such as `Solution_PreviousStageFromPause_ForcedAtPosition7`. I still need to check that they cover marking the stage as solved and letting the player keep answering afterwards. I also need to check that no helper or fixture relies on `SolutionTraining` being false.